When I restore the newest restore point and the restore history is open while that restore finishes, the run can end up shown as interrupted even though it completed normally. A restore that finishes normally should stay marked as done in the history, however long the history stays open.

When a restore run stops, the state form sets the history entry's status to '9' when it was interrupted. It records the cancel flag and stamps m_llEndTime with _time64. It then saves the restore history list through khd for the account. For a restore of the latest point, m_sMessage is empty, because the message holds the save date only for older points. Going by the test I expect to pin this, the open history form probably treats a stopped run with an empty message as interrupted. A finished restore of the newest point therefore looks the same as one that was cut off, and its status flips away from '1'.

I'll make the finished run leave a marker. When the run is not interrupted and the message is still empty, I'll write the end time, formatted by dateText as "yyyy/MM/dd HH:mm:ss", into m_sMessage before the list is saved. Changing how the history form reads these entries would mean touching that reader instead. Older points already carry their date, so they stay as they are, and interrupted runs keep an empty message. I'll also extend the class summary to describe the message. The test restores a 64 MB file from the newest point, opens the history while the restore runs, waits for it to end, and checks that the status stays '1' a few seconds later.